In the drag handling script, several locals are named `temp` even though they hold very different things. In two places it is the four-corner outline of a wall from `getp`. In the guide-line helper it is the outline of a thin guide line. In the point-drag path it is the mouse offset from the last target position. Anyone reading the wall-snapping code has to work out what `temp[2]` and `temp[0]` stand for. These locals should get names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this class, the code that snaps a product to a wall appears twice, once near the start of the drag logic and again further down. Both copies work the same way. They get the wall's begin and end points through ShareMethods.GetWallBeginAndEndPoint and pass them with the wall thickness to shareMathD.getp. The Vector2 array that comes back goes into a local called `temp`. If the product belongs to the right-side room, the new position is projected onto the line through `temp[2]` and `temp[3]`. If it belongs to the left-side room, the line through `temp[0]` and `temp[1]` is used. In both cases the two corners used by that branch are first checked for NaN.

The code is correct. The problem is that `temp` tells the reader nothing. The indices only make sense once you know the array is the wall's outline, with one face in slots 0–1 and the other in 2–3. The name hides that. The point-drag code also declares a Vector3 `temp` as curMouse minus LastTargetPos, and createTempLine uses `temp` for the outline of a guide line 5 units thick. The same name is reused for three unrelated things, which makes searching and reasoning harder than it needs to be.

I'll give each local a name that describes its contents. The two wall-snapping arrays become `wallOutline`, because they are the polygon of a real wall. The array in createTempLine becomes `lineOutline`, because it outlines a temporary guide line and not a wall DTO. The Vector3 becomes `mouseOffset`, because it is the difference between the mouse position and the last target position. I considered a bigger cleanup: pulling the duplicated snapping block into a helper, or naming the face pairs as separate variables. That would mix a behaviour-sensitive restructuring into a pure rename. It is better done as a separate step, once there is a test for the snapping. For now only identifiers change, and no expression, condition or call order is touched.

Because this is a rename, most of the risk is in missing a usage or capturing a name by accident. Every read of the old `temp` inside each scope must be updated: the NaN checks on eight components and the two GetVerticalIntersectionPoints calls in each snapping block, plus the changeWallGobjMesh argument in createTempLine. I also need to check that none of the new names already exists in the enclosing method. That applies especially to `mouseOffset` in the point-drag method, where a clash would either fail to compile or shadow something. The `temp` Vector3 appears to be assigned just before an early return on IsUserCntrol. I should check whether it is read later in that method, and rename those reads too so the build still works.

No other file needs to change, since all of these are method locals and nothing outside can see them. The comments near the changed code talk about the guide line being cut to a whole-number length and LastTargetPos being updated before the early return. They don't mention `temp`, so they can stay as they are.

A test for this should confirm that behaviour has not moved. When a product is dragged along a wall, its snapped coordinate and the `enty.coordinate` string should be the same as before, for both the right-room and left-room branches. If either corner used by the product's side is NaN, the position should stay unchanged. The guide line should still be drawn with the same mesh and the same whole-number length. A compile plus a manual drag on both sides of a wall is probably enough to confirm the rename is faithful.